Daily purchase limits in the mall need to reset on the game server's own day, which changes at 05:00, and not on the local calendar or UTC date. Once a limit is bought out, further buys must be refused until that day change, and then the item must sell again. Tests also need a way to move the server's clock forward to check this.

Today the date logic is spread around. The boss feature has its own `Boss.Clock` delegate. Sign-in uses `SignIn.Today`. The roulette check compares against `DateTime.UtcNow.Date`. So no single server day exists, and nothing in the mall test can move time to the next day. I want one server clock on the role's server, `game.Role.Server`, that exposes `Today`, `NextDay` and a settable `ClockShift`. Each day-based system, including the mall's daily limit, should read that clock. One clock is better than adding another per-feature delegate like `Boss.Clock`, because the features already disagree about what "today" means. The boss, sign-in and activity tests also have to move to the shared clock. `SignIn.List` will then take the day as an argument.

The new mall test uses row 102, which has a daily limit of 2. Buying 2 should change the diamond count by 100. A third buy should show "The purchase limit is reached." Then I shift the clock to `NextDay` and buy one more, which should succeed and bring the change to 150. The shift must be put back to zero at the end, because the fixture is shared. The tricky edge is the 05:00 boundary: `NextDay` must mean the next 05:00, not local midnight.